The comment on CHESTS_ON_MAP says every world has a mid-world chest. The values say otherwise: Forest has only its first stage and boss stage, and mid-world chests appear only in Desert and Tundra. The comment should match the data so nobody "fixes" the array or relies on the wrong description.

CHESTS_ON_MAP holds 0, 9, 14, 19, 24 and 29. WORLD_LENGTH is 10, 10, 10, so the worlds start at 0, 10 and 20. That places 0 and 9 in Forest, 14 and 19 in Desert, and 24 and 29 in Tundra. Forest gets the tutorial chest on stage 0 and the boss chest on stage 9, with nothing in between. The current comment promises a mid-world chest in each world, which the array does not have. A reader could take that as a missing entry and add a Forest mid-world stage, which would change gameplay.

The data looks intentional, because the tutorial chest already fills Forest's early slot, so I am correcting the description rather than the array. I will reword it to say the mid-world chests are in Desert and Tundra only. While I am there I will tighten the tutorial wording to "opened once the guided run clears it". No code behaviour changes, so nothing new needs testing.